The satellite elevation lookups always go straight to the fixed internet addresses: the elevation API request and the elevation-keys download. There is no way to point them at services on this machine. They should follow the same configurable web-services address that the settings now support, so they can run against a local server.

In AJEBclsSatelliteElevations, the elevation request builds a URL string with the API key appended and passes it directly to HttpWebRequest.Create. The key list is fetched by calling client.DownloadFile on a hard-coded downloads URL. Both ignore the new WebServicesAddress setting, so when a local services host is configured, these calls still reach the remote servers. The fix is to wrap each URL in BELVETECVisSettings.WebAddress, the same way the Nominatim searches in the satellite image and surface forms are being wrapped. I am not rewriting the URLs here, because WebAddress keeps the swap of scheme and host in one place.

WebAddress uses Uri.PathAndQuery, so the key and coordinates in the query string come through unchanged. When the setting is empty, the URL is returned as is. Tests should check three things: the original URL is used when the setting is empty, the host is replaced when it is set, and the path and query are preserved even with a trailing slash on the setting.